The test for opening a port with no meter only checks that some exception is thrown, on a path that does not exist. The test should open a real port where nothing answers, expect an IOException saying "No meter answered on <port>.", and check that the meter stays closed.

Right now OpeningAPortThatDoesNotExistThrowsAndLeavesAClosedMeter opens "/nonexistent/port" and accepts any exception. That only proves the port could not be opened at all. It says nothing about what the user actually meets: a port that opens, with no meter answering on it. The test then calls Close and checks that OperatingMode is Power. That ties it to the state of the meter object after a failure, which is not what the test is about. I want to exercise the real "nobody answers" path, so I rely on the fixture's SilentPortName. That is a socat pseudo-terminal pair with nothing on its far end.

I expect IOException exactly, not ThrowsAny. The message should be "No meter answered on {0}." with the silent port's name, so the user learns which port failed. IsOpen must stay false afterwards. I drop the Close and OperatingMode checks. Opening throws before the meter opens, and I'd rather not pin any behaviour of closing a meter that never opened. The test needs System.IO for IOException. I should also check that Open really fails this way on the silent port, probably after a timeout, rather than hanging.